In MoveTreeNode, the local variable that holds the parent's ControlLayerIndex is named parentGapZIndex. That name suggests a gap or a z-index offset, so readers misread how children get their layer indices after a move. Give it a name that says plainly it is the parent's layer index, so the renumbering loops are easy to follow. The behaviour should stay exactly the same.

MoveTreeNode reads parent.ControlLayerIndex once into a local. After reordering, it renumbers the children with i plus that value, so a parent on layer 10 gives its children 10, 11, 12. This happens both in the sibling branch and in the branch where the target is the mover's own parent. The local is called parentGapZIndex. The word "Gap" is unclear and suggests some spacing that the code does not compute, and "ZIndex" hides the fact that this is simply the parent's ControlLayerIndex. The matching MoveTreeNode in the sibling manager uses an equally vague name, index. I am renaming both to parentLayerIndex so the two implementations read the same way.

This is a pure rename of a local. The value and its two uses in the renumbering loops stay the same, and nothing outside the method can refer to it, so callers are unaffected. I am deliberately not touching the loop logic or the objIndex handling. No new test is strictly needed. An existing or simple test that checks the children get the parent's layer index plus their position after a move should still pass unchanged.